The opponent's card-damage code in the card game is cluttered. A damage variable is set to zero and then overwritten straight away, and the roll carries extra parentheses. I want it easier to read, with exactly the same damage range and Heal behaviour.

When opponentCardUse is set, the turn code declares damage as 0 and then assigns it a roll from rnd.Next. The low bound is the selected card's LowDamage plus 10 and the upper argument is HighDamage plus 11. The zero is never read, and the inner parentheses around each argument add nothing. Since Random.Next excludes its upper argument, the roll lands between LowDamage+10 and HighDamage+10 inclusive. I'll declare and assign in one statement and drop the redundant parentheses. I won't touch the offsets, because changing them would change game balance, and that is not what this cleanup is for.

A related tidy-up is due in the win handler. It bumps "Gold coin" quantities through a hand-kept index, tempC, inside a foreach. I'll write to the loop's item directly. That only compiles if Methods.item is a reference type, which probably holds but needs a look. A test should pin that an opponent roll stays within LowDamage+10 and HighDamage+10 for a fixed seed, and that each gold coin stack still gains exactly one.